Settling schedule entries is broken: when the settlement builds a command for each selected due entry, it reads the discount through a property name the entry does not have, so the code fails to build. Each entry's discount must reach its settlement command correctly.

The settlement loop walks the selected due entries. For each one it notes the first account group and adds a BaixarFinanceiroVencimentoCommand built from FinanceiroValorId, PessoaId, ContaGrupoId, Saldo, the discount, Juros, ValorBaixa and TipoOperacao. The discount is read as item.Descontos, but the entry type exposes it as Desconto, in the singular. The entries probably come from the AgendaConsultaViewModel list on the settlement view model. I would rather fix the call site than rename the property. Views and mappings probably bind to Desconto already, and a rename would spread the change across all of them.

The argument order matters here. The discount belongs in the slot between Saldo and Juros, and both are decimals, so the compiler would not catch a swap. I need to confirm that the constructor's fifth parameter really is the discount. I should also search for other places that use Descontos. A test should settle one entry with a nonzero discount and different interest, then check that the command's discount equals the entry's Desconto and its interest equals Juros.